Startup cache initialisation in ServiceMain calls MetroDataManager directly, which ties the core service file to the start-page data source. That data should become an optional part, so builds that leave out the start page still compile and can still initialise their caches.

Today the InitializeCaches partial method of ServiceMain calls ServiceCache.Initialize and then MetroDataManager.Initialize with the display type and the graphic priorities. That second call is the only reason this file needs the DataSources namespace. It means every build that includes ServiceMain must also include MetroDataManager. I could wrap the call in a conditional-compilation symbol. But the class already uses partial methods, so the cleaner route is another one: a declared InitializeMetroData partial method that InitializeCaches calls.

A separate ServiceMain part, ServiceMain.MetroData.cs, then supplies the body that forwards to MetroDataManager. When that file is left out, the compiler removes the call, and ServiceCache still initialises. The using for DataSources moves with the call. The order stays the same: cache first, then metro data.

A test should check that, with the MetroData part included, initialisation still reaches MetroDataManager with the same arguments. The project configurations that drop the start page still need a look to confirm they exclude the new file.